The player information screen shows total calories and total distance divided by 1000 with two decimals, but large values come out garbled. Once the divided value reaches a thousand, the text shows more than one dot, such as "1.234.56", and the exact output depends on the device's regional settings. Both the own-profile view and the other-player view should always show a plain number with a single '.' decimal point and two decimals, such as "1234.56", whatever the locale.

Right now the calories and distance values are divided by 1000f and formatted with "N2" under the current culture, and then every ',' is replaced with '.'. "N2" adds group separators, so any value of 1000 or more after division gets one. On an en-US device, 1234.56 becomes "1,234.56", and the replace turns that into "1.234.56". On a culture that uses '.' for grouping and ',' for decimals, "1.234,56" ends up the same way. The replace only handles the decimal mark, so the grouping separator is what breaks the number. Small values look fine, which is probably why the comment's example of 12340 giving "12.34" never showed the problem.

I'll format with "F2" and CultureInfo.InvariantCulture in all three places: own calories, own distance, and other-player distance. That gives no grouping and always uses '.' as the decimal point. Keeping "N2" and stripping separators would still depend on the culture. The ',' replace becomes a no-op, but I'll leave it to keep the change small. The other player's calories line uses a plain ToString() with no division, so it is a separate question and I won't touch it here. A test should format raw values at or above 1,000,000 and small ones like 12340 under several cultures, including de-DE and en-US, and expect "1000.00"-style and "12.34"-style strings.